When many training and description entries are deleted at once, the transaction that wraps the deletion is built around the wrong collections. It tracks other entry lists rather than the training and description entries actually being removed. The transaction, and the event it raises when it finishes, should cover the entries the user confirmed for deletion.

In this branch the user confirms deleting ETTs.Count + EBs.Count entries. The using block then removes ETTs through EinteilungMitarbeiterTraining.RemoveRangeInklInDBLoeschen and EBs through EinteilungMitarbeiterBeschreibung.RemoveRangeInklInDBLoeschen. But the TransactionScopeWithFinalEvent is constructed with Program.Stamm, ESs, ETs, EAs. Those are probably lists from a neighbouring branch, and they have nothing to do with what is deleted here. So the final event probably reports the wrong collections, and any listeners miss the training and description changes.

The fix is to pass ETTs and EBs to the constructor, matching the two RemoveRange calls inside the block. I still need to check that the constructor takes a params-style list of collections, so that two arguments are accepted. I also need to check whether similar copy-paste mismatches exist in the other branches. A test should delete a mix of training and description entries and assert that the final event carries exactly those items. It should also cover one list being empty.